In the loop that splits the application types, the local names are misleading. `Value` holds the generated slug, and it is used as the dictionary key. `slugKey` holds the lowercased, trimmed application name, which is the stored value. Readers easily mix them up, so the names should match what they contain. Behaviour must not change.

For each entry in typApplicationSplit, the loop does four things. It calls EvraDor.G.U.GenerateSlug on the trimmed text and stores the result in `Value`. It stores the lowercased, trimmed text in `slugKey`. If the slug is non-empty, it adds the pair to newDict with the slug as key, unless that key is already there. It also appends the slug to valuesForKeys if the slug isn't already in it. The names are backwards from what they mean: `slugKey` is not a slug at all, and `Value` is really used as a key. That makes the mapping direction easy to misread when someone later consumes newDict. Capitalised `Value` also breaks the local naming style.

I'm renaming them to `slug` and `applicationName`. I'm not swapping the names, because that would still leave one of them wrong. Every use sits inside this loop, so nothing outside it needs to change. The logic stays identical. That covers the empty-slug skip, the duplicate guards on both collections, and the ordering of valuesForKeys. Existing tests of this mapping should pass without modification.